The CSV field-splitting loop packs each branch onto one line, with several statements inside inline braces, so it is hard to read and to check. I want it laid out in the project's usual multi-line brace style, with parsing behaviour left exactly as it is.

The loop walks the line one character at a time. Inside a quoted field, a doubled quote appends a single quote and skips the next character through `i++`. Any other quote toggles `quoted`. A comma outside quotes yields the current field and clears the builder, and every other character is appended. After the loop, the last field is yielded. On one line per branch, the `i++` skip and the `yield`/`Clear` pair are easy to miss, and this is where someone would probably slip when touching the code later.

I only expand each branch into its own braced block. I am not rewriting the parser as an explicit state machine or switching to a library parser, because the goal is zero behaviour change. The conditions and their order stay identical, so the edge cases stay the same. An escaped quote is recognised only while `quoted` is true and a next character exists. A trailing comma still produces an empty final field. A test should pin down a quoted field containing a comma, a doubled quote inside quotes, and an empty trailing field, and show they parse the same as before.